The hand-written JSON converters all use the same property loop, and it carries two variables, text and text2, that hold the same property name. The names say nothing, and the copy serves no purpose, which makes the converters harder to read and maintain. The loop should keep one clearly named variable for the property name. Parsing and the unhandled-property log message must behave exactly as they do now.

In the cosmetics-id converter's ReadJson, each pass of the loop casts reader.Value to a string called text and then copies it into text2. The null check and every comparison ("Avatar", "Sleeve", "Pet", "Emotes", "Title") use text2. The _logger.Critical message for an unknown property uses text. Both variables always hold the same reference, so the second one only adds noise. I'm replacing them with a single local called propertyName and using it for the null check, the comparisons and the log message. I'm keeping the if/continue chain rather than rewriting it as a switch. A switch would be neater, but this is meant to be a pure rename, and leaving the control flow alone keeps the change small and easy to review.

Behaviour stays the same. A null name still skips the matches, gets logged, and then reader.Skip() runs. Each property still reads through _stringCache, and Emotes still advances the reader before calling LoadStringList. The same loop pattern appears in the other converters, including the cosmetics-entry, deck, kill-switch and cosmetic-entry ones, so each of them gets the same rename. Other converters probably repeat it too and still need a look. Existing round-trip tests should pass without changes. A useful test would feed in an unknown property and check that the logged message names it and that parsing carries on with the next property.